In the 3D path view, the ribbon's cross-sections are attached to the wrong waypoint: each one sits at the later waypoint of a leg, with that leg's direction, instead of at the leg's start. Drop lines also appear only under every other node. Both should line up with the real waypoints.

In the vertex-building loop, once a leg is accepted I compute delta = w.Location - prev.Location. Then _AddVert is called with w.Location and w.ExpectedAltitude, and prevLoc is set to w.Location. So every cross-section is placed at the far end of its leg but oriented by that leg, which shifts the whole strip forward by one waypoint. The fix is to place the vertex at prev.Location and prev.ExpectedAltitude, still using delta so the section faces its outgoing leg, and to set prevLoc to prev.Location. The first waypoint then gets a vertex, and the last one is not covered by the loop. I still need to check whether the code after the loop handles that last point, and whether the skip check that reads prevLoc still works.

The stick index loop steps ii by i * VertsPerWaypoint, and its comment says only every second node gets a drop line. Stepping by VertsPerNode instead, with ii2 = ii + VertsPerNode - 1, gives one stick per node. I need to confirm that indicesStick and the vertex buffer hold MaxPoints * VertsPerNode entries. A test should check that the first cross-section sits at the first waypoint and that the stick count matches the node count.